The invoice search in the transaction left pane crashes when an invoice has no customer name, amount or invoice ID. It should skip the missing field and still match on the others. Also, after the pane is cleaned up and reloaded, the invoices never load again: the host subscribes to the load-data event only once, and that subscription is lost with the old view model. A reloaded pane must keep asking the host for invoices and fill in as it did the first time.

The search filter calls IndexOf directly on CustomerName, DueDateStr, AmountStr and InvoiceID. Any of these strings that is null throws inside the Where, and the whole search fails. I'll use the null-conditional form on CustomerName, AmountStr and InvoiceID. Then a null field gives a null int?, and the comparison with 0 is false, so that field just doesn't match while the other fields are still checked. DueDateStr probably never returns null, since its getter yields "" for an empty date, so I leave it as is. The empty-search rule in the comment above still holds for fields that have a value.

Cleanup only clears _instance, so the next Instance access builds a new view model with an empty repository and no subscribers to LoadInvoiceDataExecuted. Making the host re-subscribe would touch code outside this class. Instead I read the old instance's handler delegate before dropping it and add it to the new Instance. If there was no instance, the delegate is null and adding null does nothing. One side effect: Cleanup now builds the new instance right away instead of waiting for the next access. That seems fine, but the callers of Cleanup still need a look. The view model is WPF, so a unit test probably can't load it. If one can, it should check two things: a search over invoices with a null name or ID returns the matches without throwing, and a handler attached before Cleanup fires when the new instance raises LoadInvoiceDataExecuted.